The shade drawing handler no longer builds against the current floor-plan drawing contracts. It still casts strategies to the old shape-strategy interface. It sets the end line cap through a shape-data property whose type no longer exposes it. It names PointData, which is now ambiguous. It also passes angular snapping data as a general snapping interface. The handler should build again with its behaviour unchanged. The flat cap marks a shade under edit. Commit or restore puts the Triangle cap back. The stamp strategy is reinstated, and angular snapping still works while drawing.

The handler works in four places that no longer line up with the contracts. When editing starts on a shade with a switch-leg fixture, it builds a ShadeSwitchLegDrawingStrategy and hands it to SetDrawingStrategy, cast to IShapeDrawingStrategy. It then sets ShapeData.EndLineCap to Flat to mark the shade as under edit. On restore it either reinstates a stamping strategy, with the same cast, or sets the cap back to Triangle. Commit also sets Triangle. During drawing it builds a PointData from the centroid and the current point, wraps it in AngularSnappingData and passes that to canvas.SnapObjectOnMove, cast to ISnappingData.

SetDrawingStrategy now wants an IDrawingStrategy, so the old cast no longer fits. The composite shape's ShapeData property is probably typed as an interface or base type that lacks EndLineCap, so the setter fails to resolve. PointData probably exists in more than one imported namespace, which makes the bare name ambiguous. The snapping overload takes AngularSnappingData directly, the same shape as ISnappingEngine's angular overload, so casting to ISnappingData steers the call away from it.

I keep each fix local. I change the strategy casts to IDrawingStrategy. I cast ShapeData to the concrete ShapeData type just where the cap is written. I could instead add EndLineCap to the shape-data interface, but that widens a shared contract for one handler's edit marker and touches every implementer. For PointData I use a using alias to Belridor.Gulliver.DomainObjects.PointData, the same alias the drawing-shape creator and the strategies file take, rather than qualifying every use. For snapping I drop the ISnappingData cast and let the compiler pick the AngularSnappingData overload.

The main risk is the ShapeData cast. If a composite ever carried shape data of another type, the direct cast would throw. I still prefer that to an `as` cast that quietly skips the cap, because the Flat cap is how the handler tells an edited shade from a committed one. I should check that shade composites always carry ShapeData. The three cap writes need the same cast so that edit, restore and commit stay consistent. The PointData alias has to name the domain type that AngularSnappingData expects. I should confirm that, along with the fact that GetCentroid and the snapped point fit its Points list.

A test should start editing a shade with a switch-leg fixture. It should check that the switch-leg strategy is installed and the end cap is Flat. Restoring that shade should put back the stamping strategy. Committing or restoring a shade without that path should leave the cap at Triangle. A drawing-mode move with angular snapping on should still snap against the centroid with the 5 step and the default angular snap zones, and length snapping should then start from the angle-snapped point.